Two lifecycle gaps in the sign-in and older registration screens need coverage. The old sign-in screen, once opened and closed with back, must show nothing afterwards. The current sign-in screen must still check its fields and refuse bad input after another screen has covered it and it has come back. On the older registration page, a password shortened to match its repeat must still be refused as too short. This holds even when focus never moves after the edit. Without this, stale screens or stale field values could show wrong messages or let bad input through.

The sign-in test now goes straight from the first wait to tapping button_login, then runs through the field checks. Because of that it never exercises a screen that has been stopped and started again, or a closed screen that might still react. I want the same run to first start LoginOld, wait, press back, then open sign-in, start SettingsActivity over it and come back before the first refusal. If the closed old screen still produces output, or the sign-in screen loses its checks after a stop and start, the existing assertions on the refusals should catch it. The app-side fixes live elsewhere and still need a look. A related test in another file pushes a notification while on the sign-up pages and expects the dialog there.

For the older registration page, my guess is that the password is checked from a value captured on focus change. If so, typing a long password and then shortening it to match the repeat, without leaving the field, uses the stale length. I reuse the first eight steps of steps("short@example.com"), then type "short1" into RegistrationOne_RepeatPasswordTextBox and then into RegistrationOne_PasswordTextBox. I tap RegistrationOne_ContinueButton and take a screen. The test pins two things. The toast must read "Minimum 8 characters required". The last printed screen must still start with "ACTIVITY RegistrationOld", so the flow did not move on.